Bob's avatar from the avatar service carries his face, glasses, clothes and body shape, and the test that builds it checks all of those. His hairstyle is the one part it leaves out. Hair is a head part like glasses, but nothing shows that a hairstyle chosen in the avatar creator survives the upload and comes back on his head in the meeting. We want the test to cover this too. When Bob's uploaded avatar has a hairstyle, the built avatar should wear that hair, placed on the head bone.

The test for Bob's own avatar works in four steps. It registers extra entries in the avatar deco id-to-path map (glasses, top and pants), creates prefabs for those parts, and sets a LanneVoModelData with a glasses style, skin colours, upper and lower body styles and body-type rates. It then uploads that data as Bob's and builds his avatar from the service. Its assertions check that the glasses model root sits under the body's ModelRoot, that the head has a "GlassesBone", that the face texture is there, and that the body shape is right. The data has no hairStyle, so the hair path never runs.

The scene setup for the avatar base wires headBone and headTopBone, and its comment already says hair hangs there. It has no hair bone root, though, so worn hair probably has nowhere to attach. I plan to wire hairBoneRoot to the head bone itself, since the head bone is the natural parent for hair. I'll also update that comment to say the head bone is the hair's bone root. With that in place, the test can expect the hair's model root to end up under body.HeadBone. I still need to check how the avatar base uses hairBoneRoot when it attaches hair, to be sure the parent comes out as the head bone and not a child of it.

For the test, I'll add hair the same way as glasses rather than invent a new helper. That means a "hair_01" entry pointing to "AvatarPrefabs/Hair/", a deco_settings TextAsset whose ModelLod1Path is "hair_01", and a prefab registered at that path. The glasses prefab's marker only has a modelRoot holding a MeshRenderer. Hair is probably skinned, so its ModelPrefabStructureMarker gets both a modelRoot ("HairModel") and a rendererRoot ("HairRenderers"), and the rendererRoot holds a child with a SkinnedMeshRenderer. That is closer to what a real hair prefab looks like. A bare MeshRenderer might not go down the path the hair loader takes, so this gives the rendererRoot handling something to work on. Whether the loader needs bones on that SkinnedMeshRenderer is an edge case to check. An empty one should be enough for the test to build without a GPU.

The avatar data gets hairStyle = "hair_01" next to glassesStyle, and everything else stays the same so the existing assertions keep their meaning. The id-to-path JSON is built by trimming the closing brace off the loaded text and appending entries. The hair entry must go inside that appended string, before its closing brace, or the map will fail to parse.

The new assertion takes body.GetAvatarPartsModelRoot(AvatarPartsType.Hair) and requires it to be non-null with its parent equal to body.HeadBone, reporting "no hair worn" otherwise. Checking the parent, and not just presence, proves the hair went to the head bone and not to ModelRoot where the glasses model root goes. A mixed-up parent would otherwise pass unnoticed. I'll rename the test to mention hair so the name still says what it covers, and add a comment that his hair is on his head.

I'll leave the face and body-shape checks as they are. Adding hair shouldn't change which SkinnedMeshRenderer HeadModelRoot returns for the face texture, because the hair's renderer should live under the hair's own root and not under the head model. If the hair renderer did end up there, the face check would pick the wrong renderer, so that placement also needs a look.